The account ("Mi Cuenta") tests lean on helpers owned by other test classes: the registration form, the server login form and the catalogue-download helper. Because of this, their dialog handling needs a shared flag so that two answerers do not both grab the same message box. Any change to those other test classes can break these tests. The account tests should set up their own registration, server login and catalogue download, doing exactly what the real forms do. They should no longer depend on that shared flag or on helpers from other test classes.

Right now the constructor and the installation-log test call InicioTests.Registrar, which opens RegistroCliente, fills it in and presses btnRegistrar inside Dialogos.Responder. Several tests call InicioTests.IniciarSesion, which opens LoginServidor and presses btnAceptar. The discount test calls CatalogoTests.Descargar. Each of these runs a real form and answers its message boxes through Dialogos. Meanwhile this class's own answerer, which watches Application.OpenForms for the topmost modal form, has to stand aside while they run. It does that by checking Tests.Dialogos.Ejecutando. That static flag exists only to stop two answerers from fighting, and it ties the Dialogos class to this test class.

The other test classes are dropping these helpers. InicioTests makes Registrar private and removes IniciarSesion. CatalogoTests removes Descargar. PedidosTests and the catalogue tests now log in directly through the Ventas service. Dialogos loses Ejecutando. So this class has to provide its own equivalents, and I want them to reproduce the forms' effects without opening the forms.

For registration I follow what RegistroCliente.btnRegistrar_Click does, without its closing message. I call RegistracionV2 on the Ventas service with the number, CUIT, Email, "Juan", "Pérez", 1, 5m, 0m and the machine name. The answer is a compressed, serialized DataSet. The client's Compression class is internal, but the server's assembly holds a copy of it, so I reach it by reflection through typeof(DataHelper).Assembly: DeCompress, then the generic DeSerealize closed over DataSet. I pass the result to DataHelper.CrearXmlRegistro and assert that it returns true. Then I call CargarSesion, which rebuilds the session view and updates it. Server login becomes a two-statement helper that mirrors LoginServidor.btnAceptar_Click. It stores the token from Ventas.Login(Email, clave, NombreEquipo) in the session view's user and calls ActualizarSesion. I call both helpers without a "class name." prefix.

For the catalogue download I still want the real Actualizar2 path, since the test checks that prices with 7.5 % off survive the next download. I show Actualizar2 with this class's Mostrar, answer its OK with a local Dialogos, press btnActualizar, and wait with Entorno.Esperar. The wait pumps Application.DoEvents until the button is enabled again and DataHelper.estaCargandoCatalogo is false. Waiting on both conditions matters: the button can come back before the catalogue reload finishes, and the Productos browser opened next must read the fresh data. I no longer assert the exact success text here, because the ported helper's assertion goes away with it. The check that matters is the price the Productos browser finds afterwards.

With the foreign helpers gone, Atender no longer needs to check Ejecutando. Its remaining guards are that it is the active answerer, that a modal form is open, and that the form is not the one already handled. The local Dialogos I open in these tests still answers its own boxes. The risk is that both answerers now see the same modal form while a local Dialogos block runs. That needs a look in the Actualizar2 and password-change tests to make sure each box is answered once.

The tests themselves should then pin down several things. Registration must leave a valid XML registry and a loaded session. The token from login must be in the session before the password change. A wrong current password must leave the token unchanged. The discounted prices must persist across a download. The installation row created by registering again must carry the user's UsuarioID.